Colour backgrounds break on devices whose culture uses a comma as the decimal separator, because the r;g;b values are read with the local culture. Custom pictures are also read without waiting for the read to finish, and the compressed texture is a copy, not the one kept. Backgrounds and custom dice should load correctly everywhere, and tests should catch regressions.

The game code is being fixed in several places. Colour entries in the table list will parse with the invariant culture. Every local-file WWW read will wait on isDone before its texture is used. For custom backgrounds, the texture that is stored is the one that gets compressed. To pin the culture fix, the background test switches the thread's CurrentCulture to de-DE. The helper Run invokes the test method on the current thread inside a fresh load context, so that culture setting would stay on the thread and leak into whatever runs next. I capture CultureInfo.CurrentCulture before the call and restore it in the finally block, next to context.Unload(), so it is restored even when the test throws.

RuleTests read the produced atlas, normal map and background files with a bare WWW and use .texture at once. That is the same unwaited pattern the game is dropping. I give the tests one helper that reads a picture file through WWW, checking isDone once without the game's wait. It returns the texture only when isDone is true and null otherwise, so an unfinished read fails plainly and never yields a half-loaded texture. The tests should also pin the DXT5 format of a custom background and the pixel values of the custom die materials.